The survival tests and the creative game-scene tests each carry their own copy of the same Game-scene setup: a temp data folder, host start and reset, the menu's world launch, the frame-stepping wait, and command running. The copies have already drifted. The survival wait gives up after 60 seconds where the creative one allows 120, and only the survival command runner hands back what the commands printed. Both suites should share one setup, so that timeouts and behaviour match and a fix lands in one place.

Right now SurvivalTests and GameSceneTests each implement IDisposable on their own. Each points Application.persistentDataPath at a fresh temp folder, resets EngineLoop, registers scenes and starts Host, then deletes the folder on dispose. Each Play fills in Globals the way the menu does, loads the "Empty" scene and waits until Player and PlayerInput are enabled. The only real difference in Play is the game type. The copies have split in two places. WaitFor in SurvivalTests stops at 60 seconds and in GameSceneTests at 120. Run in SurvivalTests captures Host.Output into a string, while the creative one returns nothing.

I'll move all of this into one abstract base that both classes derive from. Its Play takes the GameType explicitly, and each class keeps a thin Play of its own that supplies its own type, fixed in GameSceneTests and defaulted in SurvivalTests. I'm keeping the 120-second wait, since the world is built and saved on worker threads and the shorter limit only adds flakiness. I'm also keeping the output-capturing Run, because a caller that ignores the string loses nothing. The temp folder prefix becomes the shared "game-tests-" one, which is harmless because every fixture still gets its own GUID.

One trap is in SurvivalTests. Its Play wrapper has a defaulted third parameter, so an unqualified three-argument call to Play inside it would bind to itself and recurse. It has to call GameSceneTestBase.Play explicitly. In GameSceneTests the wrapper takes only two arguments, so a three-argument call falls through to the base. Nothing new needs testing. The existing survival and creative tests should still pass unchanged, and they now run under the same timeout.